Two tests leave files behind on every run. CreatePxmlDocument_AddsASetupEntryAndAClockSpeedWhenSet makes a fresh project folder and never deletes it. CreateBashScript_CopiesSaveFilesAroundDosBoxOnlyWithAnExtension does the same with its folder, and it also writes its script to a separate temp file outside that folder. Running the suite should leave the temp directory clean. Each test's output should live in one place that the test removes when it finishes.

In CreatePxmlDocument_AddsASetupEntryAndAClockSpeedWhenSet, the project is built as Game(NewFolder()). The folder path is never kept, so nothing can delete it afterwards. The bash-script test does the same. On top of that it gets its script path from Path.GetTempFileName(), which creates a stray file in the system temp directory. Its only cleanup is File.Delete(path) on that one file, so the project folder is left behind. Every run therefore piles up directories, and NewFolder probably creates them under temp.

The fix is to store NewFolder() in a local in both tests and end each with Directory.Delete(folder, true). For the script test I'll also write run.sh inside that same folder with Path.Combine, rather than calling GetTempFileName. That keeps a single cleanup call, and the recursive delete covers the script too. CreateBashScript returns the path it was given, so the existing assertion still holds with the new location. The script contents don't depend on where the file sits, since they refer to /mnt/utmp paths.

One limit: the cleanup only runs if every assertion passes. A failing test will still leak its folder. Fixing that would need try/finally or a disposable fixture, which is a bigger change than I want here.